The notification handler in the character menu equip page is hard to read. Inside the notification loop, every notification is first copied into a local called `temp`, and every switch, condition and deserialize call then goes through that copy. The copy does nothing: the loop variable could be used directly. Sibling UI code, such as the crafting screen, has the same kind of pass-through locals. I want these handlers to read plainly, using the loop variable throughout, while handling property-change and method-return notifications exactly as they do today.

The handler walks `notifications` with a foreach. On each pass it copies the element into `NotificationWrapper temp`, switches on `temp.Notification.Type`, and then reads `temp.Notification.Uid`, `temp.Notification.DomainId`, `temp.Notification.MethodId`, `temp.Notification.ValueOffset` and `temp.DataPool`. That covers the property-changed branch for the selected equip plan and a chain of method-return branches: character age, display data, inventory items, equipment, equip compare, and max worth that can be lent to Taiwu. The `temp` local is never reassigned, is not captured in any lambda, and is not passed by ref. The only lambda in this code is the `RemoveAll` predicate, and it takes its own `item` parameter. So `temp` is an alias and nothing more, and it costs the reader a moment every time it appears.

The fix is to drop the alias and read from `notification` directly. I prefer this to renaming `temp` to something clearer, because the loop variable already has a good name. A second name for the same value would add no information. The other UI file has the same pattern: `currentTarget` copies `target`, `shortV` and `requireMaterialTemplateId2` pass a value through, `rectTransform2` and `rectTransform3` alias `rectTransform`, `b` aliases `equipmentBonusType`, and `displayData` aliases `toolData`. It makes sense to clean them up together so the code base reads the same way.

The one semantic point to check is whether `NotificationWrapper` is a struct. If it is, the foreach variable is itself a copy, and `temp` was a copy of that copy. Every access here is a read: field reads, then passing `DataPool` and `ValueOffset` into `Serializer.Deserialize`, with the `ref` going to `index`, `_displayAge`, `charDatas`, `_inventoryItems`, `_equipItems`, `result` or `_maxWorthCanBeLentToTaiwu`, and never to the wrapper. Reading the iteration variable therefore behaves the same either way. If `Deserialize` took the data pool by ref, reading from a foreach iteration variable would not compile. That would surface immediately, and I expect it does not happen here. The same reasoning applies to `rectTransform.anchoredPosition +=` in the other file. `RectTransform` is a reference type, so writing through the original variable changes the same object the alias pointed to.

Behaviour has to stay exactly the same, including the quirks the comments describe. `_maxWorthCanBeLentToTaiwu` still works out `refresh` before deserializing, so the first reply after the -1 seed only records the value. The inventory list still drops items with an `Invalid` equip filter type. Slot keys are still built with id 0 and the template id, with -1 marking an empty slot. I keep all of these as they are, and I keep the existing comments next to the code they describe.

Nothing outside these methods needs to change, because every removed name is a method-local. Before finishing, I search each method to make sure no later line still refers to `temp`, `shortV`, `b` or the other removed locals. A leftover reference would fail to compile, so the build itself will catch it.

There is no new behaviour for a test to cover. The useful check is a regression one: for each method-return ID and for the selected equip plan property change, feeding the same notification data should update the same fields and UI as before. That means age text, birth tips, inventory filtering, equip slots, the compare result while dragging, and the lend-worth refresh only on later replies. On the crafting side, slot template ids and keys for a null target and a non-null target should also match their previous values.